The Browse KPIs command on a cube object's context menu does nothing useful today: choosing it acts like a plain object selection. Users want it to open a view of the cube's KPIs, so that a cube's KPIs can actually be browsed.

Right now OnMenuBrowseKPIs is not wired to any menu click, so nothing calls it when MenuBrowseKPIs is chosen. Even if it were called, it raises the property-changed event with CubeObjectsSourceEnum.ObjectSelected. A listener can't tell that apart from an ordinary selection, so no KPI view is ever opened. The fix is to add a Handles MenuBrowseKPIs.Click clause and raise CubeObjectsSourceEnum.BrowseKPIs instead, passing tsMenu.Tag unchanged. The existing guard that exits when the Tag is Nothing stays as it is.

I'm keeping a dedicated event value rather than overloading ObjectSelected. That way the host can route it to a KPI viewer panel without checking the menu source. Other parts have to move with this. The popup must add the item, enabled only when Cube.KPIs.Count is greater than 0. AdomdCube.KPIs must actually be filled on first read. The report panel needs a KPIViewer query type and a matching viewer control. The BrowseKPIs enum member probably needs adding or checking. A test should check that clicking the item raises BrowseKPIs with the Tag, and that a Nothing Tag raises nothing.